The heist game's police response has no test coverage. Full detection should bring the police: the HUD shows the arrival banner with stars, the car pulls up, and the game ends if the player is still there. If the player runs off, the police should eventually give up, the stars clear and the normal HUD returns. We need a test guarding both outcomes.

The heist tests already cover a tenant's alert rising when the player is seen and falling once they walk away, but nothing checks what happens when detection maxes out. I'm adding one fact that drives two scenarios through Start and Play.Run. First the player steps into view at 7.5 0 16 and waits. I assert the screen dump contains the PoliceArrivesHud "Police was called!" text and the two-star "**" label. Then, after 15 more seconds, the first entry of PlayerController.instance.policeCars should sit exactly at (0, 0.75, 5), and 10 seconds later the windows line should read GameOver.

The second run restarts and gets seen the same way, then walks to 0 0 45 and far off to 100 0 -100. After 20 seconds the policeman should be active, so the police really arrive even with the player gone. Another 40 seconds later isPoliceStars should be 0, the arrival HUD gone and Hud back. The exact car position and the timings are tight. They probably depend on the scene layout and will need tuning if those change.